Many forms carry their own private helper for escaping text into quoted MySQL literals, and they differ. Some double only backslashes and quotes, others call MySqlHelper.EscapeString, and they treat Nothing differently. frmYuhyungConv even declares SqlText twice across its partial files, so the form cannot build. The forms should share one escaping behaviour.

frmYuhyungConv is a partial class, and two of its files each declare a private shared SqlText(String). One doubles backslashes and then single quotes with Replace. The other wraps MySqlHelper.EscapeString(If(value, "")). Two members with the same signature in one class clash, and callers get different escaping depending on which one they were written against. The same pattern repeats across the other forms, under the names SqlText, SqlEscape and EscapeSqlValue, with small differences in how Nothing is handled.

I'm removing both copies in this form, along with the sibling copies elsewhere. Callers should then go through one common escape, probably one built on MySqlHelper.EscapeString with Nothing turned into an empty string. The shared reading module already escapes that way in InList. I don't want to keep the hand-rolled Replace version. It only handles backslash and quote, and it leaves Nothing to whatever Replace does.

Every former call site of SqlText in this form still needs a look, so that each one resolves to the shared routine and still adds its own quotes. A test should pin down three cases: a value like a'b\ gives a literal that round-trips intact, Nothing gives an empty literal, and ordinary text is left unchanged.